The mainobject menu component reads Screen.width and Screen.height in its constructor. Unity does not allow Screen to be read during construction, so the component errors or gets unreliable sizes. SW and SH should instead hold the actual screen size once the component starts.

Right now the mainobject constructor sets SW and SH from Screen.width and Screen.height. Unity builds MonoBehaviours through serialization, and Screen may not be read at that point. The result is an error or stale values, and every GUI rect built from SW and SH inherits the problem. The fix is to leave the constructor empty and capture the size as the first statement of Start, before any layout code runs. I'm keeping it as a one-time capture rather than reading Screen on every call. That keeps the existing behaviour where the layout does not follow later resolution changes, and I'll update the summary comment to say the size is read at Start.

Other components have the same pattern and need the same treatment: the MenuScene constructor, the GameManager field initializers, the Menu and Menu1 constructors, and the rectTryMe and rectRotate setups. Any further classes probably still need a look. One edge case is GUI code that might use SW or SH before Start runs. Anything drawing in OnGUI should come after Start, but that ordering is worth confirming. A test should check that building the component does not touch Screen and that SW and SH equal the screen size after Start.